In the vehicle menu, the field behind the "Wash" item is called Repairf, and the delete item's field is the abbreviated CurrentVehicleD. The Repairf name suggests a repair action when the item only clears dirt and leaves damage alone. That misleads anyone reading or extending the menu. The fields should carry names that match what the items do, with menu behaviour unchanged.

Right now VehicleMenu builds a UIMenuItem labelled "Wash" and stores it in Repairf. The OnItemSelect handler compares the selected item against Repairf and then calls Wash() on the current vehicle. A comment has to explain that Repairf "carries the Wash label", and that is a sign the name is wrong. The delete entry is stored in CurrentVehicleD even though its label is "CurrentVehicleDelete". Both names make a reader stop and work out the intent. Repairf in particular invites confusion with a real repair entry elsewhere in the menu. I'm renaming the fields to Wash and CurrentVehicleDelete so each matches its label, and I'm cutting the comment down to what the item does.

This is a pure rename. Labels, handler conditions (including the v != null check on wash and the Exists guard before Delete) and behaviour stay as they are. The fields are probably declared at class level, so the declarations need renaming too. Every other reference in the project still needs a search, and I'll rely on the compiler to catch any I miss. A field named Wash sits beside the vehicle's Wash() method call, but the two resolve on different receivers, so nothing clashes. There's no behaviour to pin down beyond the build succeeding and both items still selecting correctly.